The phone test harness can only launch the phone with the test process's own environment, so a test cannot give the phone a setting such as a stale built-in control server address. Tests need to pass per-run environment settings to the phone.

Right now PhoneRun.Run takes a data directory and a list of commands. It writes those commands, followed by "quit", into commands.txt and starts the phone process, redirecting its standard output and error. The child process gets the environment of the test process, and nothing else. The sign-in test in AccountTests needs to start the phone with MYDESK_SERVER_IP set to 127.0.0.2, so it can check that the list follows the address the name resolves to. Setting that variable on the test process itself would leak into every other test that runs in the same process, including ones running in parallel.

So I am adding an overload that takes a dictionary of settings first, then the data directory and commands. Each entry is copied into start.Environment before Process.Start. The existing signature forwards to the new one with an empty dictionary, so current callers keep their behaviour. The settings go first because params has to stay last. A test should check that a variable given in the settings reaches the phone, and that runs without settings behave exactly as before.